On the main form, the door monitor indicator at the bottom of the panel shows nothing. Whichever of its off, shunt or on states is active, the spot is an empty transparent square instead of an icon, so operators cannot see the door monitor state at a glance. The caller ID strip at the top also picks up the form's default background instead of a dark band. The door monitor states need their icons back, and the caller ID area should have a black background.

In the designer code, picDoorMonitorOff, picDoorMonitorShunt and picDoorMonitorOn are three 48 by 48 PictureBoxes stacked at the same point, (190, 335). Each has a transparent BackColor, and picDoorMonitorOff also has an empty Tag. None of them is given an Image. Whichever box is made visible therefore draws nothing over the transparent background, and the indicator looks blank. picCallerID, at (0, 0) and 693 by 85, likewise has no BackColor, so it inherits the parent's color.

The fix belongs in the designer initialization, next to the other properties. Each door monitor box gets its Image from the form's resource manager, using the keys "picDoorMonitorOff.Image", "picDoorMonitorShunt.Image" and "picDoorMonitorOn.Image". I prefer this to loading images at runtime from the code that toggles the boxes. It keeps the designer as the single place where the visuals live, and the switching logic only has to flip visibility. picCallerID gets Color.Black as its BackColor.

The catch is the form's .resx. It has to contain those three image entries under exactly those names. If one is missing, GetObject probably returns null and the box stays blank, or the cast or resource lookup fails as the form loads. I still need to check that the .resx has the entries, and add them if not. Whatever toggles visibility between the three boxes probably stays as it is. For testing, I would open the form, drive each door monitor state, and check that a non-null image appears at that position each time. I would also check that the caller ID strip renders black.